In the host-built editor, building items that load their builder prefabs by addressable key find nothing registered, so signals, tunnel portals and sensors cannot be placed. The editor also keeps its own private station palette, while the game board starts with none. Building should work in the editor, and both should share one palette.

Today BuildEditor wires the controllers and hands the modal dialog controller its prefabs, and then stops. Nothing makes the builder prefabs available under the keys the building items ask for, so picking a semaphore or sensor probably resolves to nothing. The game's setup path needs the same registration, so I am putting it in one shared RegisterBuilders and calling it at the end of BuildEditor, once modals are set. That keeps the two scenes from drifting. Registering lazily from the building items would spread host concerns into game code.

The board part sets Colors from a private EditorStationColors array of eight fixed colours. I am dropping that array in favour of a shared StationColors, which still needs a look to confirm it is defined where both setups can reach it. I am keeping the ToArray copy, so that a change to the pool cannot alter the shared array. The contrast flags array has to be sized to StationColors.Length to match the pool. A test should play a level containing an auto signal, check that its builder works with no engine exceptions, and check that stations get distinct colours.